When an employee's file is found, the program loads that employee's most recent period file from the dated period subfolders. If the newest-looking period folder has no matching .TXT inside, loading fails instead of falling back to an older period. Oddly named folders can also be picked. It should reliably load the latest period that actually has its file.

Right now I build a wildcard pattern of 24 characters (eight `?`, underscore, eight `?`, underscore, four `?`, underscore, one `?`) and pass it to Directory.GetDirectories. I sort the result and take the last entry. Then I hand Form2.leggi a path made of that folder plus its last 24 characters and ".TXT", without checking that the file exists. Windows wildcard matching with `?` is probably looser than it looks, and short 8.3 names can also match. So folders with other names can get in. And if the chosen folder has no TXT, leggi gets a missing path even when an older period would work.

I'll stop relying on the pattern. I'll list every subfolder of cartella and keep names that start with the full prefix (ordinal, ignore case) and are exactly 24 characters longer. I'll build each candidate TXT path from that 24-character name, keep only the ones where File.Exists holds, sort, and pass the last one to leggi. This drops the underscore-position check, so any 24-character folder name counts. That trade-off still needs a look. Tests should cover these cases: the newest folder lacks its TXT and the previous one is used, folders of other lengths are ignored, and with no valid folder leggi is never called for periodo.